The project does not build as it stands, because the shared helper code imports namespaces the build no longer provides. We need it to compile so that the app can start on its login page, both on a phone and in the automated start-up test.

The helper file in SmartAC.Helper opens with a long list of using directives. Four of them are SmartAC.Orchestrators, SmartAC.Interfaces.OrchestratorInterfaces, SmartAC.Models.AzureModel and SmartAC.Models.AddAcModels. Those namespaces are probably no longer part of what gets compiled. In C#, a using directive that names a missing namespace is a compile error, not a warning, so one stale import stops the whole assembly. That in turn blocks the new PrismApplication start-up and the test that launches App. I could add empty placeholder namespaces to satisfy the compiler, but that only hides dead dependencies. Dropping the imports is the honest fix.

Before removing them I have to check that no type in the file still resolves through those namespaces, or the error just moves into the body. The scheduler types the helper needs, such as ProgramSetting and DayProgram, live in SmartAC.Models.SchedulerModels. That import stays, along with SmartAC.Net and SmartAC.Interfaces.AddAcServices. Other files may have the same stale imports and still need a look. The start-up test should confirm the build and pin down that SolvimexLoginPage appears with the version label and the Login button.